The Write methods in our serializer classes all open with an exact-type guard that rejects subclasses, but the guards are written in cluttered, inconsistent ways. Some cast the instance to object before calling GetType(), and some also cast both sides of the comparison to object. That noise makes a simple check hard to read and review. I want every guard in this file, and its siblings, to read plainly while behaving exactly as today: the exact type passes, and any derived instance still goes to ThrowUnexpectedSubtype before a single byte is written.

Every Write method here starts the same way. It compares the runtime type of obj with typeof of the declared message class, for example PKS_ZC_FAMILY_DUNGEON_FIRST_WIN_LIST, PKS_ZC_FAMILY_DUNGEON_KILL_REWARD, PKS_ZC_FAMILY_DUNGEON_LEAVE_REWARD or PKS_ZC_FAMILY_DUNGEON_PC. If they differ, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. Only after that does it read fields such as obj.uid or obj.Rewards. In this file the instance is cast with ((object)obj) both in the condition and in the argument passed to the throw helper.

That cast does nothing. GetType() is a non-virtual method on System.Object. Every message class inherits it, so obj.GetType() and ((object)obj).GetType() call the same method and return the same Type. Removing the cast changes nothing the compiler binds and nothing that happens at runtime. The only gain is that the guard now reads as what it is, and that matters in code repeated this many times, where a reviewer should be able to skim it.

The sibling files need the same cleanup, and they are slightly different. One of them compares (object)value.GetType() with (object)typeof(...), which is a plain reference comparison. Writing value.GetType() != typeof(...) uses Type's own inequality operator instead. For runtime types the framework probably gives one Type object per type, so both forms should give the same answer for these message classes. I'm fairly sure of this, but it is one of two spots where the meaning is not trivially identical, so I want a test to confirm it. Another file, the one with the PKS_ZC_JJC writers, uses !GetType().Equals(typeof(...)). I'll only drop the casts there and keep its Equals form, so each file stays in its own style and only the noise goes. The file with PKS_ZC_EnterWordAbilityBooksInfo and PKS_ZC_EQUIP_EXCISE has the double cast on both sides and gets the same simplification. Other files in the set probably carry the same pattern, and I'll check each one for it.

I considered writing a shared helper or an "is not exactly T" pattern to remove the repetition. I decided against it. These methods are laid out one per message, and a helper would add indirection and a possible place for the check to drift. The goal is readability with the behavior left exactly as it is, so simply dropping the casts is the smallest correct step.

On edge cases, a null obj still throws NullReferenceException from GetType() in both forms, because casting a null reference to object does not guard against anything. A derived instance still reaches ThrowUnexpectedSubtype with the same two arguments, since the actual-type argument is the same obj.GetType() value as before. The field-writing code after the guard is unchanged, and so are the comments explaining why subclasses are refused.

Tests should pin down three things for a few of these messages. First, an instance of the exact type serializes to the same bytes as before, for example 0x08 0x00 for a default result where the comments spell that out. Second, an instance of a derived class throws the same exception ThrowUnexpectedSubtype raises, and nothing is written to the ProtoWriter first. Third, for the writers that compared with a reference check before, a derived instance is still rejected now that they use Type's operator.